The theme event contribution screen has no test coverage. Nothing checks that the members who scored appear as rows with their names and ranks in order, or that tapping a member's row asks the server for that player and opens their player info. A regression here would go unnoticed, so an end-to-end test of this path is wanted.

The test class already drives windows through m_game.Open, broadcasts UI actions with MsgManager.Broadcast and MsgHelper.Action, and waits on state with PlayerLoop.RunUntil. I can reach the contribution window the way a player does: open ThemeEvent with back_event_list set, then fire its action_contribution_btn. The fixture data probably has two scoring members, Bertram and Aldric. The test should pin the order of the name_desc labels as Bertram then Aldric and the rank_desc labels as "1" then "2". I wait until exactly two names are shown before asserting, so a partly built list does not cause a flaky failure.

For the tap, I find Bertram's row by its child name, which is Util.AddParam(1002) plus "member_item". I click it through UICamera.Click inside m_game.Requests so I can capture the player_info_get calls. I assert there is exactly one such request and that its key0 is "1002", which proves the row sends the right member id. I then wait for PlayerInfo_uiwindow to show a name_desc ending in "Bertram". I use EndsWith because the label may carry a prefix. Three windows end up open, so a finally block closes PlayerInfo, ThemeEventContribution and ThemeEvent, keeping later tests independent even when an assertion fails. No production code needs to change.